This fragments helper class has accumulated pointless temporary variables. A value is fetched into one local, copied into a second local, and only that copy is passed on or returned. Examples are `items` copied to `exercises`, `recipes` or `motivations`, a progress value returned through a throwaway variable, and a view declared on one line and assigned on the next. This clutter makes the methods harder to read and hides what is actually passed where. I want these redundant locals removed. Behaviour, paging results and return values must stay exactly the same.

Several methods in this fragments class follow one pattern. They await a service call into `items`, copy it into a second local, and use that copy. The exercise filter, recipe favourites, recipe filter, motivation favourites and motivation filter paths all do this. They then pass the copy to `AddExerciseItems`, `AddMealItems` or `AddMotivationItems` and return `items?.PagingInfo`. The idea methods follow the same pattern. `AddRecipeIdea`, `AddMotivationIdea` and `AddWorkoutIdea` fetch into `items` and immediately alias it as `recipes`, `motivations` or `workout`. A few helpers compute a value into a local only to return it on the next line. These are the phase progress calculation, the drawable loaded from a decoded bitmap, and the scaled bitmap copy. In the gallery loop, `View view;` is declared and then assigned on the following line.

None of this changes behaviour. The aliases are plain reference copies with no conversions or side effects. Removing them is purely about readability: a reader should see at a glance which object flows into which call.

For the paged methods, `items` has to stay, because it is used twice: once as an argument and once for `items?.PagingInfo`. So I drop the alias and pass `items` directly. In the idea methods only one use exists, so I keep the more descriptive name (`recipes`, `motivations`, `workout`) and assign the awaited result to it directly. That keeps the argument name meaningful where it appears in the `AddMealItems`, `AddMotivationItems` and `AddWorkoutItem` calls. For the single-use return values I return the expression directly. For the view I combine declaration and initialisation. I could instead have renamed `items` everywhere to something more specific. That is a larger churn with no benefit, so I stay with the minimal edit.

I need to check that the return expressions keep their exact semantics. The progress value stays `(int)((daysLeft / totalPhaseDays) * 100)`, and the cast still applies to the whole product. Its comment describes truncation toward zero and values past 100 or below zero. That behaviour remains untouched, and the comment still sits directly above the return. Likewise the comment about `CreateScaledBitmap` with identical width and height still describes the returned expression, and I won't alter it. In the bitmap-loading helpers the returns stay inside their existing `try` blocks. Any exception from `LoadDrawableFromBitmap` or `CreateScaledBitmap` is still caught by the same `catch`. The null-conditional `items?.PagingInfo` is preserved, so a null result from a service still yields null paging info. The add methods receive the same possibly-null reference as before.

No other files need to change. The public signatures of these methods are untouched: `AddMotivationIdea`, `AddWorkoutIdea` and the paged loaders that return paging info. Callers are unaffected. I should make sure no later code in these methods referenced the removed names. The visible lines show each alias being used exactly once, right after it was assigned.

For tests, the useful invariants are the existing ones. The phase progress computation should still return 25 for 3.5 days into a 14-day phase. It should exceed 100 after the end date and go negative before the start. The paged loaders should still return the service result's `PagingInfo`, or null when the service returns null. A build plus any existing coverage of these helpers should be enough, since the refactor introduces no new logic.